The search and FAST adapter code refers to members of our shared InfoRetrieval enums by spellings those enums do not define. Examples are IRComparisonOperator.GREATERTHAN, GTEQUALSTO, NOTEQUALS, RANGE and INVALID, plus mixed-case names like And/Or and Add/Set, so the project does not build. Those spellings must be accepted. Where a name is a synonym of an existing member, it should mean exactly that member. A few genuinely new values (a range comparison, extra value types, an equals clause) should exist too. Existing numeric values and current member names must not change, so nothing already serialized or persisted breaks.

Today the enums in this namespace only know their original names: FTNone through FTLessThanOrEquals for comparisons, FTOr/FTAnd/FTNot/FTNotAll for the full-text operators, ADD/SET/REMOVE/SETADD, AND/OR/NOT, and rawStream/streamReader. Callers such as GetModifyMode switch on IRComparisonOperator.RANGE, NOTEQUALS, GTEQUALSTO and so on, and none of these exist. That mismatch is the whole problem.

I could rename the existing members to the new spellings. That would break every current caller, and it would change the [EnumMember] wire names, which matters for data contracts. Instead I add aliases that are assigned to the existing members, like GREATERTHAN = FTGreaterThan, And = AND, Raw = rawStream. Both spellings then compile and share one value. Members that are really new, such as RANGE, NOT_EQUALS, ALL, ONEAROFB, PP_NOT, EQUALS in the join enum, and STR, DSTRING, DATE_TIME, BOOL, BOOLEAN in the value-type enum, get fresh values. All of them go at the end, so existing ordinals stay put.

The trap is implicit numbering after an alias. The next member takes alias + 1, which would collide with an existing value. For example, a member placed after NOT = FTNot would land on FTNotAll. So I pin NOT_EQUALS and ALL to 6 explicitly. In the comparison enum that assumes FTNone starts at 0, which I should confirm. In the join enum I place EQUALS before the aliases so it follows NOT directly. Switch statements must never list an alias and its original as separate cases. GetModifyMode uses GREATERTHAN/GTEQUALSTO and LESSTHAN/LTEQUALSTO, which map to distinct underlying values, so that is fine. Two more things still need a look. ToString on an aliased value may return either name. DataContract serialization may also object to two [EnumMember] names sharing one value.

Tests should pin several things. Each alias equals its original. The new members have the expected, non-colliding values, and BOOL and BOOLEAN stay distinct. The pre-existing values are unchanged. GetModifyMode maps RANGE to INCLUDE, NOTEQUALS to EXCLUDE, both greater-than forms to INCLUDE_ABOVE, both less-than forms to INCLUDE_BELOW, and INVALID to INCLUDE.